Editing the description of an existing inventory preparation reopens it if it was already closed, because the close date is wiped on save. Saving a description change should leave the preparation's open or closed state exactly as it was.

When the form edits an existing preparation, it calls InvHelpDb.InventarioPrepHdrUpdate with mInvId, the new description and an empty string as the third argument. That argument is probably the close date. So a closed preparation loses its close date and comes back as open. The preparation lists probably pick open ones by that field, so the preparation would show up again where only open ones belong. The row already loaded into mDtActual holds DataFecho, so the fix is to pass that stored value back. If DataFecho is DBNull, I keep passing String.Empty. Otherwise I format it as "yyyy-MM-dd HH:mm:ss", the same layout the tests' Criacao constant uses.

I would rather not change the update routine's signature, because other callers may rely on the empty string to mean "open". I still need to check that mDtActual is always filled in edit mode. A test should close a preparation, edit only its description, and confirm DataFecho is unchanged. A second test should confirm that an open preparation stays open after the same edit.